The game tests leave temp folders behind on every run: save folders, streaming-asset decks and fake project trees all go into the system temp directory and are never cleaned up. After a test run, nothing the tests created should be left on disk.

Today each helper calls Directory.CreateTempSubdirectory directly. UseTempProject in DeckTests builds a SpiderSolitaire/Assets tree with StreamingAssets/DeckData and a Log folder that way. The save folder in TestGame.Boot and the data folders in CardManagerTests and ServiceTests are made the same way. Nothing deletes any of them, so every run adds more directories. I want one root per run, created with a recognizable prefix, and every test folder placed under it through a single TempFolder helper. Then one recursive delete removes all of it.

The hard part is when to run that delete. A ProcessExit handler fires too late, because the test host is stopped right after the run. So I put every test class in a shared "Game" collection whose fixture deletes the root when it is disposed. That means DeckTests gets [Collection("Game")] too. It also serializes the classes, which is probably fine since they share global game state. I should check that no test class is missed, or its folders could be deleted while it is still using them.